In the two loops that scan `_value` for each entry of `m_LFunction`, the loop flag is called `stop`, but it is true while the loop should keep running. That reads as the opposite of what it does. I want the flag named for its actual meaning, with no change in behaviour.

Both loops over `m_LFunction` work the same way. They set a flag to true, then loop while it holds. Each pass clears the flag, searches `_value` with `IndexOf` from `position`, and sets the flag again only when a match turns up (position >= 0). So the flag really means "a match was found on this pass", and calling it `stop` makes a reader think the loop ends when it is true. I'm renaming it to `found` in both loops, at the declaration, the while condition, the reset and the set inside the if.

I could restructure the loop instead, for example by looping on `position >= 0` directly, since the flag just mirrors that check. I'm keeping this to a pure rename so it carries no risk of changing behaviour, and any logic question can be reviewed on its own. The two loops are near-identical and both get the same name, so they stay consistent. Nothing outside these blocks refers to the local, so no other edits are needed. Existing tests should pass unchanged. A test that runs an input containing a function name through these loops should give the same result before and after.